The grid control misbehaves after its layout changes. After a rebuild with the same number of columns and rows, the map from cell panels to their column and row ends up empty, so any lookup by panel fails. When the grid is resized, every existing cell canvas is thrown away with its contents, and the old controls are never disposed. Calling Refresh after the sizes change can fail. Scroll sizing also mixes rows and columns: each row's scroll should reach only its own row's tallest content, and each column's only its own widest. All of this should just work.

The cell-lookup problem comes from how createCells fills Cells. The map is cleared on every rebuild, but the only Add call sits inside the block that builds a new canvas, next to the event-handler hookups and background colouring. If the shape has not changed, panelCells is kept, no canvas is created, and the map stays empty. The fix is to move the Add out of that creation block so it runs once per (w, h) after the canvas exists, using panelCells[w, h].GuiInstance as DoubleBufferedPanel. Handlers and parenting stay in the creation block, so reused panels are not hooked twice. Because the map has just been cleared, a duplicate key should not be possible.

The resize path is wasteful. When either dimension changes, panelCells is replaced with a fresh empty array, so every cell is rebuilt and the old canvases stay parented to the control with nothing pointing at them. I want to keep the old array, copy over every canvas whose column and row are both still inside the new ColumnWidths.Count and RowHeights.Count, and dispose the GuiInstance of each one that falls outside, skipping nulls. Copied canvases keep their contents, and the null check in the loop that follows only builds the missing ones. I could rebuild everything and dispose it all, but that would lose cell contents on every column or row insertion, so I keep the overlap instead.

Refresh currently assumes panelCells already matches the list sizes and loops over ColumnWidths.Count by RowHeights.Count. If a column or row was just added, that indexes outside the array or reaches a null entry. I will call createCells at the start so the array is rebuilt when the sizes changed, then refresh each panel, and finish with base.Refresh so the container repaints too, including the splitter area. One thing I still need to check is whether createCells, directly or through a handler, calls Refresh again. If it does, this would recurse.

The scroll synchronisation has two accumulation bugs. maxW is declared once before the column loop and never reset, so a wide column makes every later column's horizontal pivot too wide. Resetting it at the top of each column fixes that. maxH is a single value gathered over every row and then applied inside the column loop to whatever pivotPanelV was last set to. So one row's scroll gets stretched to the tallest content in any row, and the other rows' pivots are never sized. I will make maxH an array indexed by row and fill maxH[y] in the same place. After the column loop, if verticalPivot holds, I set each row's pivot at panelCells[vcolumnScroll, y] when its MaxHeight is below maxH[y]. The verticalPivot guard keeps vcolumnScroll in range.

For edge cases: shrinking to zero columns or rows disposes everything, and the empty loops are harmless. Growing keeps every old canvas. If vcolumnScroll is out of range, the per-row pass is skipped entirely. I should also check whether any other code relied on Cells being empty after a same-shape rebuild, or held references to canvases that are now disposed. That would probably be code that reads the panelCells array.

Tests should cover the following. Rebuilding the same shape leaves Cells with one entry per cell, each mapped to the correct column and row. Shrinking disposes exactly the canvases outside the new bounds and keeps the same instances and contents for the rest. Growing followed by Refresh does not throw. Two rows with different content heights get different virtual heights on their pivot panels. A narrow column after a wide one does not inherit the wide column's virtual width.